The two event report grids in this form (selected events and all events) open their column chooser by referring to the full-menu option as ColumnMenuOption.ALL. That member is now spelled All, matching how other flag enums in the namespace name their combined value. These callers must follow so the build stays clean. Right-clicking a grid header should still show the full column menu.

When the header area is hit (info.GetLocation() equals xtpHitTestHeader), both handlers call _MngRef.ShowSelectColumns, passing the report control (rptSelEvents or rptEvents) and ColumnMenuOption.ALL. The all-caps spelling stands out against enums like the page-flags one in this namespace, whose combined member is All. That enum is also being touched, getting an Options bit that is left out of All. Once ColumnMenuOption uses All, these references no longer compile. The fix is to point both call sites at All and leave nothing else in the handlers changed.

I could keep an ALL alias beside All in the enum so old callers still compile. But that leaves two names for one value and keeps the naming split alive, so I'd rather update the callers. I still need to check that All keeps the same underlying value as ALL did. I also need to search the rest of the project for other ShowSelectColumns callers that use ALL. A test should confirm that the build compiles and that right-clicking either grid's header still brings up the complete column menu.